When the settings load from the registry, two things go wrong. First, if the 200ESkit value is 1 but MiniESkit is not, the limit-switch and e-stop "installed" checkboxes end up cleared, because the later MiniESkit handling undoes what the 200ESkit handling set. Second, if bobbinjogspeed or MaxManualRPM is missing from the registry, their boxes show empty text instead of the defaults "80" and "1000". Users with only the 200 E-S kit, or with a fresh install, see wrong settings. The MiniESkit handling should leave the 200ESkit result alone, and missing values should keep their defaults.

The loader reads 200ESkit and then MiniESkit, and both blocks write limitinstalled and esinstalled. When MiniESkit is not 1, its else branch sets MiniESkitinstalled, limitinstalled and esinstalled all to false. That runs after the 200ESkit block, so a machine with only the 200 kit loses both checkboxes. The comment above the blocks already describes this clobbering as what happens. My plan is for the else branch to clear only MiniESkitinstalled and to set limitinstalled and esinstalled from ESkitinstalled.Checked. That is probably the 200 kit's own checkbox, so they keep whatever the earlier block decided. I still need to check that ESkitinstalled is assigned on every path of the 200ESkit block, both branches, before this point. I prefer this to reordering the blocks or merging them into one conditional, because it keeps the existing structure and only changes the faulty branch. Any other caller that relies on the old clearing would still need a look.

The jog speed and manual RPM have the same kind of flaw. Each default is applied only when its registry value is null, but the unconditional read further down does Conversions.ToString on that same null, which gives an empty string and wipes out the default. I could delete the pre-check and default inside the read, but the smallest fix is to coalesce the fetched object with the box's current text: getmaxrpmman ?? MaxManualRPM.Text, and the same for bobbinjogspeed with BobJogSpeed.Text. That way a present value still wins. An absent value leaves "80" or "1000", or whatever the box already held, in place. The pre-check blocks stay as they are. The comments above both blocks need rewording so they no longer describe the buggy behaviour.

Edge cases. A registry value that exists but is an empty string is not null, so it still produces empty text. That matches how it already behaves. MiniESkit equal to 1 is untouched by this change. If both kits are flagged, the MiniESkit branch decides as before. A later section of this loader reads other boxes first and applies defaults afterwards. I should probably check whether those have the same ordering problem, but I won't touch them here.

Tests should cover four cases. With 200ESkit=1 and MiniESkit absent or 0, limitinstalled and esinstalled end up matching ESkitinstalled and MiniESkitinstalled is false. With both values absent, the checkboxes are false. With bobbinjogspeed and MaxManualRPM missing, the boxes read "80" and "1000". With those values present, the stored values show.